The filter wheel model gives no notice when a wheel connects, disconnects or moves to a new slot, so the UI and Python scripts must poll to stay in step. There is also no easy way to ask which filter is in the light path, or to reach the underlying ASCOM wheel for driver-specific calls. Wheel state changes should be observable, and the current filter name should be readable directly.

Right now the Connected setter creates the proxy and sets its Connected flag when turning on, or disconnects and disposes it when turning off, but tells nobody. The Position setter writes value - 1 to the proxy when connected and silently does nothing otherwise. I want to raise a connected-changed event in both branches, only after the proxy state has really changed. Repeated sets to the same state fall through both branches and should stay quiet. The position-changed event goes after the proxy write. If the wheel is not connected, the setter returns early, so no event fires for a move that never happened. I also want a CurrentFilter property that returns null when not connected and otherwise takes ElementAtOrDefault(Position - 1) from FilterNames. Using ElementAtOrDefault means a position beyond the configured names gives null and does not throw. Exposing the proxy's AscomWheel as a plain object, null when there is no proxy, keeps the driver type out of scripts' compile-time view.

The new application model has a Wheels property, and a collection type of that name probably lives in this namespace. With a `using` of the RenreVia.Wheels namespace, the bare name could become ambiguous. So I drop that import and write the finder call as Wheels.WheelFinder.OpenDevice. I still need to check that this resolves to the intended finder and not to the model type. Tests should check that each event fires once per real transition, that nothing fires while disconnected, and that CurrentFilter handles both the 1-based offset and an out-of-range position.